The item dropdown in ThrowItemsAway filters the CollectableItems enum using bare numbers (3, 8, 9, 10, 11), and its comment repeats those numbers. This is hard to read and fails silently if the enum is reordered or extended. The filtering should be written against the named marker kinds so it stays correct and readable. The same filter in BuildingNotification should get the same treatment.

Today the Start-time loop in ThrowItemsAway walks Inventory.CollectableItems from index 1, which skips Nothing. A switch `continue`s on 3 and 8, and a trailing condition drops 9, 10 and 11 before each remaining name is added as a Dropdown option. These numbers correspond to Ignore, StorageIgnore, ConstructingIgnore, ItemsToPortIgnore and ItemsFromPortIgnore. If someone reorders the enum or inserts a value, the dropdown quietly shows the wrong items. I want to replace each literal with a cast of the named member and reword the comment to talk about Nothing and the marker kinds instead of numbers.

I'm keeping the existing switch-plus-if shape and the loop start at 1, so behaviour for the current enum stays the same. Restructuring it into a single set of excluded values is tempting, but it would widen the change. BuildingNotification has the same numeric filter, including case 0, and gets the same treatment. Its selectionType check should compare against SelectionType.standartSelection rather than 0. A test should check that the dropdown lists exactly the non-marker, non-Nothing items in enum order.